The two callbacks in SendRequestActivity that walk the reply parameter values of a comm result use terse, inconsistent loop and local names: the same reply value is `rikey` in one place and `key` in another, alongside `vr` and `varresults`. The pairing of reply values with browse paths is hard to follow when reading the code. I want descriptive, consistent names in both callbacks, with behavior left exactly as it is.

SendRequestCallback loops over commResult.ReplyParameterValues with a variable called `rikey`, casting each ReferenceIdentifier to DdItemReferenceIdentifier to build the list passed to the path builder. The browse-path callback loops over the same kind of collection, but calls each element `key`, builds a `vr` per element and collects them into `varresults`. Neither element is a key; it is a reply value that carries both a reference identifier and a value. The two loops are tied together by position, since browsePaths[i] has to line up with the i-th reply value. So calling the same thing by two misleading names in the two loops makes that link harder to see. I'll call the loop variable `replyValue` in both places, and use `variableResult` and `variableResults` for the objects assigned to result.VariableResults.

This is a rename only. I'm not changing the positional indexing, the cast that throws for a non-DdItemReferenceIdentifier, or the status carried through from the first callback, even though a zip-style pairing might read better. Changing those would mix behavior into what should be a purely cosmetic edit. Every name involved is a local or a loop variable, so nothing outside these methods can depend on them. Existing tests should pass unchanged, and no new test is needed beyond confirming the result's VariableResults still come back in the same order with the same values and browse paths.